Five UI test classes (ModuleTests, PettyCashFlowTests, PettyCashTests, AdvanceReceiptTests, BudgetSubjectTests) each carry the same private helpers for answering modal dialogs and reporting a failure raised inside one. These copies drift and must be kept in step by hand. Every test class should share one definition instead.

Each of these test classes has a private `failure` field and two private functions. `Run` clears `failure`, opens a `Dialogs` with the given answers, calls `act`, pumps for 100, rethrows any recorded failure wrapped as "In the dialog: …", and returns `d.Messages`. `Loaded` wraps steps in `f.BeginInvoke`. If a step throws, it stores the exception in `failure` and closes the form. The bodies are identical; only the comments differ slightly ("loaded window" vs "shown dialog"). I will move both functions and the field into the shared `Ui` module next to `Raise`, and delete the per-class copies. The calls then resolve to the module without any edits.

Moving `failure` makes it module-level and shared. That is acceptable only if the tests do not run these helpers in parallel, which I should probably confirm. Because `Run` resets `failure` first, an error left over from an earlier test cannot leak into the next one. I'll widen the comment on `Loaded` to say why `BeginInvoke` matters: windows opened from the steps still get answered. Existing dialog tests should still pass, and a throwing step should still fail `Run` with the wrapped message.